Editing a UPS, a system or a service cannot clear a number. If I empty the VA on a UPS, the cores or RAM on a system, or the port on a service and save, the old value is still there after the inventory reloads. Other kinds already let an emptied field go away: the desktop card's Clear RAM works. For these three kinds, saving the form should store exactly what the form holds. A blank number should end up absent, not silently keep its old value. Otherwise the inventory says things that are no longer true.

The use-case tests bundle every edit-card update into one test. It adds a laptop, a UPS and a router, runs `UpdateUpsUseCase` with a VA of 1500, runs `UpdateSystemUseCase` on "vm1" with cores and RAM, and runs `UpdateServiceUseCase` on "web" with a port. It reloads the store and checks that the values arrived. The system call passes null for runs-on and the service call passes null for ip and runs-on. The assertions still expect vm1 to run on "srv1" and web to run on "vm1", so null currently means "leave this alone" for those fields. That is probably true of the numeric arguments as well. So a card that sends null for an emptied VA, core count, RAM or port keeps the stale number, and that is the bug.

The server update in the same test is deliberately called with all nulls a second time. Desktop clears RAM by sending 0, as the comment about the cards' Clear RAM says. I don't want to push a sentinel like 0 into the UPS, system and service paths. A port or VA of 0 is an odd thing to carry, and the cards for these kinds already hold the whole record. The cleaner contract is that these three use cases set every field from their arguments, so null means absent. The card already has every current value and sends it all back, which makes the update a full replace of the editable fields.

That shifts a burden onto callers. Anything that calls these use cases has to pass the current ip, runs-on list, protocol, notes and model again, or they get wiped too. I need to check the edit cards and any command-line or other callers of `UpdateUpsUseCase`, `UpdateSystemUseCase` and `UpdateServiceUseCase`. Any of them that relied on null meaning "keep" has to read the resource first and forward the values. The server, switch, router, laptop and desktop updates keep their current behaviour here.

Edge cases need care. A service's network block should probably remain with a null port, since protocol and ip are still set. The test reads `web.Network!.Port` and expects null alongside "https", so the network must not collapse to null when the port goes. A system's RAM cleared to null should leave `vm.Ram` null. On a UPS, clearing VA must not touch the model. The runs-on lists are passed explicitly on both calls, so they should survive unchanged.

For tests, I'll take UPS, system and service out of the combined test, which keeps checking the other kinds the way it does now. I'll give them their own test. It seeds, adds the UPS, and sets full values: VA 900, cores 4, RAM 8, ip, runs-on ["srv1"] for vm1, and ip, port, protocol, runs-on ["vm1"] and notes for web. Then it repeats each update with only the number emptied and every other field resent. After `Store.LoadAsync`, it asserts the UPS still has model "SMT" with a null VA. The vm keeps "debian", the ip and "srv1" but has null cores and RAM. The service keeps "https" and "vm1" with a null port.

Seeding with real numbers first matters. If the fields started empty, the test could pass even when nothing is ever cleared. Reloading from the store makes the check prove persistence, not just an in-memory change.